The `posio` component, with `l` or `r` set, should pin an object's local x to -0.8 or 0.8 and leave its local y and z alone. Today it mixes world and local space, so a parented object ends up displaced. The world test should cover the parented case, so the bug can't come back unnoticed.

`posio.Start` decides whether to act by reading the world `transform.position.x`. It then writes `localPosition` using world y and z. For an unparented object the two spaces agree, which is why the existing test, with "Left" at the root, passes. Under a moved parent they differ. The world y and z get written back as local values, so the object drifts by the parent's offset, and the x check can skip or fire wrongly.

The fix is to read and write `localPosition` everywhere, in both the `l` and `r` branches. In the world test I'll create "Left" after "Look" has been placed at (0, 0, 7) and parent it under `look.gameObject`. Then I'll assert the whole local vector, not just x. It should equal (-0.8, 0, -7). That pins that y and z are kept rather than recomputed, and it would fail with the old world-space code. The -7 comes from how the parented object ends up positioned, which I should confirm with `Make`.